The scalar subtype analyzer in the Oracle-to-Snowflake package conversion still uses the old keyword and type-alias names, such as OraKeyword.RECORD/TYPE and SqlTypeAlias.VARCHAR2. The AST libraries have renamed these members, so the code no longer builds. It needs to compile against the renamed members and behave exactly as it does now.

The analyzer checks whether a subtype's data type is an OraPlTypeAttributeAccess. If the keyword is RECORD, or anything other than TYPE, it returns the facts unchanged. Separately, a switch maps base type names to SqlTypeAlias values, and "VARCHAR2" maps to SqlTypeAlias.VARCHAR2. The keyword enum has moved to Miberia.Ora.Sql.Ast.Keyword with PascalCase members. The type aliases have been consolidated, so textual types now map to SqlTypeAlias.Varchar. Other files are being moved the same way, for example Keyword.Type in the type hoisting code and Keyword.Rowtype in OraRecordsUtils. I write the fully qualified Keyword name rather than adding a using, probably to avoid clashing with another Keyword type such as Miberia.AnsiSql.AST.Keyword.

This is a mechanical rename, so the control flow stays the same. The one real change in meaning is that VARCHAR2 now maps to the generic Varchar alias. That alias may print differently, so I'll still check how it is rendered. In the same switch, NUMBER, INTEGER, CHAR and DATE still use the uppercase member names. I need to confirm those members still exist, because the hoisting code now uses SqlTypeAlias.Char and Date. A test should pin down three things: a %TYPE subtype still gets analyzed, a RECORD-keyword subtype is skipped, and VARCHAR2 still maps to the varchar alias.